Callers of the hub database initialization pass the options first and the MRU item second, often leaving the MRU item out. Today the only overload takes the MRU item first, so those calls fail. They should compile and behave exactly like the existing initialization, opening the given MRU item.

Today the hub library has one InitializeHubDBAsync, and it takes the DbMRUItem first and the InitializeHubDBOptions second. Callers that are probably elsewhere in the project are written options-first, and some leave out the MRU item, so they do not bind to it. Reordering the existing method's parameters would break callers of the current form. I'd rather add a thin options-first overload that simply forwards to InitializeHubDBAsync(MRUItem, Options). That keeps one real implementation. Calls to either form then end in the same place, and opening the MRU item stays in one spot.

The edge case is a missing MRU item. In the new overload it defaults to null and is passed through as it is. What the existing method does with a null MRU item still needs a look. I also need to confirm that a call with both arguments typed does not bind ambiguously between the two overloads. A test should check that the options-first call, with and without an MRU item, returns the same InitializeHubDBResponse as the MRU-first form.